The AI car moves its waypoint index forward but keeps steering toward the old waypoint, so it never really heads for the next one. Each waypoint, whether reached by its trigger or by driving past it, should move the aim on exactly one waypoint, in track order.

In CarAIEngine, one of the paths that advances the route bumps currentWaypointIndex by one, but leaves currentWaypoint and previousWaypoint as they were. The index and the aim point drift apart. The car keeps steering at a position it has already reached, while the index says it has moved on. The existing test only waits for currentWaypointIndex to reach 2, so it passes even though the steering target is stale. The fix belongs where the index moves: right after the increment, set currentWaypoint from allWaypoints[currentWaypointIndex].position and refresh previousWaypoint with GetPreviousWaypoint(). I prefer that to having the steering code read the index each frame, because other code probably reads currentWaypoint directly. I still need to check whether the other advance path already does this.

The test should watch what the car aims at, not the index. I'll record each distinct currentWaypoint value, starting with the first one, until five have been collected within 40 seconds. Then I'll assert they equal the positions of waypoints 1 to 5 in order. If a trigger and a pass both advanced on the same waypoint, one would be skipped and the sequence would not match.